The printer mock misbehaves in two ways. It always claims gloss enhancer support, even when the simulated printer has no gloss enhancer ink. Also, each time the color-center status timer is started again, the mock advances the status and raises the event once more per tick. We want support reported only when that ink is present, and exactly one status advance and one event per tick, however often the timer is restarted.

The gloss enhancer support getter evaluates `printerDevice.Inks.Any(item => item.Label == SuppliesColors.GlossEnhancer)`, then throws the result away and returns true. The fix is to return that expression, so the mock's answer follows the inks it holds. Tests or callers that quietly relied on the always-true answer for a device without that ink will now see false. That probably needs a look, but it is the behaviour we want. The comment there should say the support depends on the ink.

The second problem is in the timer start method. It sets the interval, adds `UpdateColorCenterStatusTimedEvent` to `Elapsed` and starts the timer. `StopUpdateColorCenterStatusTimer` only calls Stop, so each later start adds one more handler. After two starts, each tick runs the status update twice. I could unhook the handler in the stop method, or move the subscription to the constructor. But removing the handler just before adding it in the start method is the smallest change, and it also covers two starts with no stop between them. Removing a delegate that is not subscribed does nothing, so the first call is fine. Stop stays as it is, and I will update its comment. The comment noting that events fire off the dispatcher thread still holds. A test should start, stop and start again, then check that one tick gives one status advance and one event. A second test should check that gloss support is false with no gloss enhancer ink and true when one is present.